The shared static lookup tables that several pages use to map event or button names to switch cases live in a class called `c`, with fields named `cb`, `ce`, `cp` and so on. The names say nothing about which page owns which table. Readers have to go to the class comment to find out. Give the class and its fields descriptive names so that each page's code shows which table it uses.

The bus page builds a Hashtable once, the first time `c.ce` is null. The table maps strings like "Search", "ShowAll" and "btnEdit" to integers, and the result is stored in `c.ce`. Later, in Page_Load, the page reads the "Event" query string, looks it up in that same static, and switches on the result. A missing key maps to -1. The behaviour is fine. The problem is that `c.ce` is opaque, and the only link from it to this page is a doc comment on the holder class.

I am renaming the holder class to `SwitchCaseTables` and giving each field the name of its page. This page's table becomes `Bus`. Renaming only the fields would leave `c` just as cryptic. All seven pages that touch these statics, including the `global::`-qualified uses in printwaster01, have to switch over together or the build breaks. The comments that mention the old names need updating too. The keys, values and null-check logic stay exactly as they are, so the tests only need to confirm that every page still compiles and that an unknown Event still falls through to -1.